The popup code has the same logic twice for deciding which shop image slot displays the offered item. The offer popup and the "are you sure you want to miss this offer" popup each carry their own copy of the name checks: city levels go to one slot, a list of vehicles to another, everything else to the first. If a new vehicle or level is added, both copies must be edited identically or the two popups will disagree. I want a single place that defines this behaviour, with both popups showing exactly what they show today.

Right now PopupManager builds the offer popups inline. In the Shop_Offer branch, after hiding the hiscore and random text parents, it reads PopupEvaluation.Instance.OfferedItem.name. For "Classic", "Historic" or "Tourist" it turns off PS_ShopImageOne and PS_ShopImageTwo and plays that name on PS_ShopImageThree. For the eight vehicle names (Tractor, Transporter, WhiteVan, Digger, FireworksTruck, JetCar, IceCreamVan, CementMixer) it turns off One and Three and plays on Two. Any other name turns off Two and Three and plays on One. The branch for the missed offer has the same block again, using a local called missedItem, and its only comment is "Same slot choice as Shop_Offer".

The issue is duplication, not a bug. The two blocks agree today, but the name lists are hard-coded strings in two places, so the first vehicle or level added will probably update one and miss the other. I'll move the block into one private method on PopupManager that takes the PopupController, reads the offered item name itself, and does the three-way slot choice. Both branches then call it at the point where the inline code was. The comment that explained the slot rule moves onto the method as a doc comment, and the "Same slot choice" comment becomes unnecessary.

Another option would be to pass the item name in, or to make the method return a slot so the caller activates it. Each call site fetches the name the same way from PopupEvaluation.Instance, so reading it inside the method keeps the callers to one line and matches the existing code. A lookup table from names to slots would be tidier, but that changes more than needed. For now I only want one copy of the current behaviour, with the same order of SetActive and PlayAnim calls.

Edge cases stay as they are. If OfferedItem is null, the name access throws, same as before, because the method runs from the same places. The method never activates the chosen slot, so whatever PlayAnim or earlier setup does about visibility is unchanged. It still needs checking whether any other popup type draws from these slots and should call the method too.

In PopupEvaluation, the level cases for Classic, Historic and Tourist compute updateType as "level not unlocked" and then call IsLevelUnlocked a second time in the guard before setting offeredItem. I'll change those guards to test updateType. The result is the same because updateType holds exactly that negation, and it drops a redundant lookup. It also makes the connection clear: offeredItem is only set to a level when the offer will actually happen. That is what makes the name checks in PopupManager meaningful.

A test should set OfferedItem to one city level, one listed vehicle and one unlisted name, then check for both the shop offer and the missed-offer popup that the right slot gets PlayAnim with the item name and the other two are deactivated. For PopupEvaluation, a test should confirm that an already unlocked Classic, Historic or Tourist level leaves offeredItem unset, and a locked one sets it to the matching level.